Each event's add accessor in the AutoVueX events provider declares a throwaway `TempCookie` local. It passes that local to `Advise` and then copies it onto the sink helper. This three-step pattern is repeated for every event, which adds noise to code that is already long and repetitive. I want the cookie from `Advise` to land directly where `remove` later looks for it.

Behaviour must stay exactly the same:
- each add still gets its own helper and its own connection;
- a failed `Advise` still leaves the list untouched;
- `remove` still unadvises with the same cookie.

Today every add accessor follows the same steps. It calls `Init` if needed and creates a fresh `_DAutoVueXEvents_SinkHelper`. It declares `int TempCookie = 0` and calls `m_ConnectionPoint.Advise(TempSinkHelper, out TempCookie)`. It then copies `TempCookie` into `TempSinkHelper.m_dwCookie`, stores the delegate on the helper, and adds the helper to `m_aEventSinkHelpers`. The local exists only to carry the value one line further. Across twenty-odd events that is a lot of repeated ceremony with no purpose.

The simplest tightening is to pass the helper's field itself as the out argument: `Advise(TempSinkHelper, out TempSinkHelper.m_dwCookie)`. Passing a field of a class instance by reference is legal in C#. The only thing I still need to check is that `m_dwCookie` really is a plain `int` field and not a property, since a property can't be passed as out. Its use as an assignment target here is consistent with a field, and if it turned out to be a property the compiler would reject the change immediately.

I considered wrapping the whole add sequence in a shared helper method, since the code invites that. I prefer not to here. Each accessor sets a different delegate field (`m_CrossProbeEventDelegate`, `m_OnMouseMoveDelegate` and so on). A shared method would need a callback or a switch to assign the right one, which changes the shape of the class far more than this cleanup warrants. Dropping the temporary is local, mechanical and easy to check event by event.

The failure path is the case to think through. If `Advise` throws, the field may or may not have been written. Either way, the helper is never stored, because the `Add` to `m_aEventSinkHelpers` comes after the call and the exception skips it. The helper becomes garbage, and whatever sits in its cookie field is never read. So the guarantee the existing comment describes still holds: nothing is added to the list when `Advise` fails. Another edge case is adding the same delegate twice, and that is unaffected, since each add still creates a new helper and performs its own `Advise`. The pre-initialisation to zero disappears, but out semantics require the callee to assign on success, so that value was never observable.

In the BasefileHyperlink accessor I keep the two explanatory comments. Once the assignment line is gone, the comment saying the cookie is kept on the helper sits directly above the `Advise` call that now does the storing, which reads better. The remove accessors and `Init` don't need to change. They keep reading `m_dwCookie` from the helper they find, and the field holds the same value it held before. I apply the identical edit to every add accessor so the file stays uniform.

A test should pin down three things, using a fake connection point that hands out distinct cookies:
- After adding a handler and then removing it, `Unadvise` receives exactly the cookie that `Advise` returned for that add.
- Adding the same delegate twice produces two different cookies, and two removes unadvise both.
- When `Advise` throws, the helper list stays empty and a later remove does not call `Unadvise`.

Running these against a sample of events, ideally all of them, would catch any accessor where the edit slipped.